The world map panel is hard to read because many variables and callback parameters have generic names like obj, obj1 and temp. Several of them mean quite different things: a spawned flag, a loaded effect resource, a monster resource, a node prefab, a wrapped counter, a tangent. A reader has to trace each one to learn what it holds, and that slows down every fix in this busy code. I want these renamed to say what they hold, here and in similar spots elsewhere, with no change in behaviour.

In the map panel, the flag-creation routine stores the spawned flag instance in a local called obj. It scales it, reads or adds its MapFlagScript, finds its Collider, GameObject_ui and MapPoint children, and later registers it in m_flagDic or m_eliteFlagDic. Further down the same routine, a second local, obj1, holds the light-pillar effect resource from TryGetResObj, which is instantiated at obj's position and parented to it. With two names that differ only by a digit, it is easy to mistake the resource for the instance. I will call the instance flagObj and the resource effectRes. Before settling on flagObj I need to confirm it does not collide with anything in that scope, since modelObj and modelObjPoint are nearby.

The load callbacks have the same problem. CreatMonster, CreateBoxEffect, GetEffect3, GetEffect4, createPlayer, CreateBloodEffect and CreateBloodEffect2 all take a UnityEngine.Object named obj. In each case it is a loaded asset that gets instantiated, not a scene object. Naming it monsterRes, effectRes or playerRes shows at a glance which value is the template and which is the clone. This matters most in CreatMonster, which also casts the parameter to GameObject to read its prefab scale. CreateRandomNode takes a GameObject obj that is really a prefab passed to BaseGenerate.CreateObject, and the blood-feast and chest callers get it from GetMapRes under the same vague name. Both become nodePrefab. The two temps are also unclear. One is the next number in the wrap-around list helper, which resets to min when it goes past max, so I will call it nextNumber. The other is the tangent of m_RX used to work out deltazPos, so I will call it tanRX.

I am only renaming, not restructuring. The code suggests tidier options, such as pulling the flag child lookups into a helper, or merging GetEffect3 and GetEffect4 since they differ only in the key 3 versus 4. I will leave those out because they would change the control flow and make a behaviour-neutral review harder. For the same reason, every condition, comparison and call order stays exactly as it is, including the early-return checks in the callbacks.

Edge cases for a rename like this are few but real. The callbacks are passed as delegates, for example to AddTaskLoad. Parameter names do not affect delegate compatibility, so those registrations need no change. If any caller passes arguments by name, such as obj:, it would break. I will search for that before finishing, especially for CreateRandomNode. Inside CreatMonster, every use of the parameter has to be caught: the Contains and Replace on its name, the null check before Instantiate, and the GameObject cast. Missing one would not compile, which helps here.

The same cleanup applies in other places that share the habit. The shop panel's OnShopInfoReceived takes temp, and its refresh-time text uses str and str1. The table loaders name their row cells s1 through s6 when they hold a first cell, a level or index, a script delay, or ectype id lists. Those get descriptive names on the same terms.

Because behaviour must not change, the build is the main check. After that, a manual pass over the world map is enough: general and elite flags appear and scale correctly, the current flag still gets its light pillar, monsters spawn at the right scale, and the blood-feast and chest markers appear. The box, cloud, blood effects and the hero model should also still load.